In the theme designer, saving a theme goes wrong when the dropdown is showing a different entry from the theme actually being edited, which can happen after picking another entry in the dropdown. The save then removes the wrong entry from the list, and the duplicate-name check skips the shown entry instead of the edited theme. It can therefore block a valid save or allow a real duplicate. Saving should always rename and re-sort the edited theme's own entry, keep other entries intact, and leave the dropdown showing what the user picked.

The duplicate-name check in the save path skips `cbTheme.SelectedItem`. `UpdateSavedTheme` mutates `selectedTheme` and then calls `cbTheme.Items.RemoveAt(cbTheme.SelectedIndex)`. Both assume that the combo box's current selection is the tracked theme. That stops holding once the user picks another entry in the dropdown while `selectedTheme` still refers to the theme being edited. In that case the check ignores the wrong item, so saving under the shown theme's name passes while saving under one's own name is flagged. The removal also deletes an unrelated entry, and `SelectTheme` then re-adds the tracked one, which leaves a lost entry and possibly a stale copy of the old name.

I'll key both places on `selectedTheme` itself rather than on the selection. The check compares each item with `item.Equals(selectedTheme)`. The update removes `selectedTheme` by value before changing its fields. The order matters: if `ThemeDropDownItem` equality depends on name, template or path, which is probably the case, removing after the mutation could fail to find the entry. Because `SelectTheme` moves the selection to the re-added entry, I first note the shown item when it isn't the tracked one. Afterwards I restore it with `cbTheme_SelectedIndexChanged` detached, so that restoring doesn't trigger loading another theme. When the shown index matches the tracked index, including both being -1, nothing is restored.

A test should select theme A, pick B in the dropdown without loading it, then save A under a new name. It should check that B is still listed and still shown, that A appears once under the new name, and that no load handler ran. It should also check that saving A under its own name is accepted while B is shown, and that saving it under B's name in the same template type is reported as a duplicate.